The nesting engine's tail-promotion code, the order simulation and the safe deadline append are split across separate nested partial classes. Each class names the same geometry context and the same helpers differently. Measuring the rightmost extent, snapping offsets to the grid, validating a candidate placement and seeding Y candidates each go by two or three names. As a result these pieces do not share one class surface and do not build together cleanly. I want them to work as one coherent nested helper with a single vocabulary. Placement behaviour must not change at all: same thresholds, same orders, same scores.

Right now this file declares a nested partial class, TailPromotionScope. It reaches the shared geometry through this.gen.normalized and calls ComputeRight, Grid, KeepsPlacements, AddYCandidate and AddRepairYCandidate. It also carries three scope structs: BoundsScope, YCandidateScope and RepairCandidateScope. The order simulation elsewhere uses a class called GenerationContext, reaches the same data through this.gen.kernel, and calls MeasureRight and RoundCoordinate. The deadline append lives in yet another partial class and reads context.pieces. These all do the same things with the same fields: this.gen, this.safeGap, this.missing, the piece list and the sheet height. Yet none of them agrees on a name.

My plan is to fold these partials into one nested class, os. The name is terse and its meaning is unclear, but it is the name the other partials are moving to, so this file has to follow. All access to the geometry context goes through this.gen.gec. I rather not add thin alias methods (ComputeRight forwarding to GetMaxRight, and so on) to keep the old names alive. That would keep exactly the duplication that caused the confusion. Instead every call site uses one name: GetMaxRight, SnapToTenthMm654, IsCandidateValid, AddShiftEdgeCandidate and AddFirstCompactionShiftEdgeCandidate.

The scope structs need care. The residual-append code in another file uses ShiftYPieceScope with a `local` field, the same shape as the `bounds.local` this file writes. So BoundsScope should become ShiftYPieceScope. YCandidateScope becomes ShiftYCandidateScope, since it carries yCandidates. RepairCandidateScope becomes FirstCompactionShiftYScope, which needs both `local` and yCandidates. I still need to check that the gec versions of the two edge-candidate helpers take these structs by ref in the same order as the calls here. Otherwise the merged class will not compile, or worse, it will quietly fill the wrong set.

Behaviour must stay byte-for-byte the same. Some things stay fixed: the Take(14) on high-impact pieces, the 0.47 missing-share cutoff between impact-reverse and impact-first, and the 0.250001 height tolerance. Also the 250.0 open-column overflow penalty, the newRight * 1000000.0 + overflow + Bottom score, and the early-accept rule (the first complete plan that improves on the baseline by at least 1.0). The repair pass's five Y seeds (top, bottom, centre, quarter and three-quarter height) must stay as they are. The zero-piece case, where missingShare falls back to 1.0, must still guard the division. The trace and result strings keep their format; only the piece count behind them now comes from gec.

Since the merged class now holds members from several files, I need to look for field name collisions. The deadline append starts assigning this.@partial and placed as fields. I have to make sure nothing in the tail-promotion path reads a field with the same name and expects different data. Both this file and the order simulation rely on this.safeGap and this.missing, so those must be declared exactly once. The remaining partials not shown here also need the same renames, or the build breaks on the leftover names.

For tests, I want to run the tail promotion on a fixed set of inputs and confirm the following stay the same as before: chosen attempt name, bestRight, placed count, column count, test count and the allResults strings. One case should sit just below and one just above the 0.47 share, to pin which order is preferred. One case should have a complete first plan that beats the baseline by at least 1.0, to pin early acceptance. Another should exercise the repair path, where no column fits and the piece opens a fresh column through the first-compaction seeds. I also want a case with zero requested pieces, to check the share fallback.